The LIR-530 serial interface class is hard to read. The port field has a terse, non-standard name. The encoder address parameter is misspelled, and that misspelling leaks into the exception's parameter name. The coordinate decoder casts the address to a byte in every buffer index for no clear reason. Encoder status is set with bare 0, 1 and 2 instead of the shared status values that other interfaces can recognise. I want this cleaned up with no change in how the device is driven or how readings are decoded, so the code is easier to maintain and review.

Today the class keeps its port in a field called `s_port`. `Open`, `Close`, `PushButton`, the unlocked one-byte write, `ReadBytes` and the constructor all touch it. `PushButton` takes `encoderAdress`, checks it against [0;2], adds it to the byte-truncated command code and writes one byte under the `encoders` lock. `MakeCoordinate` indexes the 14-byte frame as `(byte)encoderAddress * bytesPerEncoder + n` at every digit. `Update` writes literal 0, 1 and 2 into each encoder's `Status` for a good read, a `TimeoutException` and an `IOException`. Nothing here is broken for valid inputs. The problem is readability, plus magic status codes that other code has to know by heart.

The rename of `s_port` to `serialPort` is mechanical. I'll use the compiler to make sure I catch every use, because a missed one won't compile. Renaming the `PushButton` parameter to `encoderAddress` also changes the string passed to `ArgumentOutOfRangeException`. That is the one observable difference: anything that inspects `ParamName` will now see the correct spelling. `PushButton` is private, so only callers in this class matter. I still need to check whether any of them pass the argument by name.

For `MakeCoordinate`, I want to drop the `(byte)` cast instead of moving it into a local. The cast does nothing useful. For addresses 0 to 2 the index is the same with or without it. It only matters for out-of-range values, where it silently wraps (256 becomes 0) and reads another unit's bytes. Without the cast, a bad address leads to an out-of-range index on the buffer instead of a plausible wrong reading, and I prefer that. Negative addresses would also fail loudly instead of wrapping. I'm not adding a range check here. Addresses come from the encoders this interface builds, and `PushButton` already guards its own input.

For status, I'll assign `OBLEMEX.Interfaces.Common.Status.OK`, `IO_TIMEOUT` and `IO_ERROR` instead of 0, 1 and 2. The constructor comment says a timeout is reported as status 1, so other code may depend on the numbers. I need to confirm that these members keep the values 0, 1 and 2 and that their type can be assigned to `Lir530Encoder.Status`. If `Status` is an int property and these are enum members, the assignment will not compile without a cast. That mismatch is what I'm checking for. I'm writing the fully qualified name, matching how `InitializationException` is already referenced in this file, instead of adding a using directive.

I'm deliberately leaving the locking, the timeouts, the start-token search and the discard-after-frame logic alone. The unlocked write of 0x39 stays as it is. Changing any of that belongs in a separate change with its own justification.

Tests should pin down what must not move. `PushButton` with address 2 and command 0x33 should write 0x35. Address 3 or -1 should throw `ArgumentOutOfRangeException` with `ParamName` "encoderAddress". For unit 0, `MakeCoordinate` on bytes 0x21 0x43 0x65 0x07 should give 7654321. A frame encoding 99999990 should give -10, and a least-significant byte above 0x99 should give `Int32.MaxValue`. The same checks should hold at addresses 1 and 2. If `Update` can be exercised with a fake port, it should also confirm that a timeout sets the timeout status and an `IOException` sets the error status, and that a closed port ends up with the error status.